In this form, the English-language setup that replaces the Chinese vehicle labels in the three prohibition columns is copied word for word into two separate places. Whenever the label set needs to change, both copies must be edited identically, and one is easily missed, which would leave one path showing labels that getCarType cannot read in English. I want a single place that defines these English labels, with no change to what the user sees or to how the grid behaves.

Two methods in this form have the same English branch. Each sets the header text of combo1, combo2 and combo3 to "Vehicle Type 1/2/3", then loops over Column3, Column4 and Column5, clears their Items and adds the same list: an empty entry, Car, Motorcycle, Bus, Truck, Tractor-Semi Trailer and Tractor-Full Trailer. The comment says why: the designer fills these columns with Chinese labels, and getCarType does not read those in English. The loop and its comment are duplicated exactly, so the two copies can drift apart the next time someone edits one of them.

I'll move the loop into one private helper on the class, SetEnglishProhibitionLabels, and call it from both places. The comment becomes its doc summary. I'm leaving the header-text lines inline. They use local combo variables, so pulling them in would mean passing arguments, and that would make a small cleanup larger than it needs to be. Turning the label list into a shared static array would also work. But the list is only ever used together with the clear-and-add loop, so one method that does both is the simpler unit.

Behaviour has to stay exactly the same. The items, their order, the leading empty entry and the point where they are set relative to cbo.DisplayMember all remain as they are. The helper works on the form's own Column3–Column5 fields, just as the inline loops did. No other file needs to change. A useful test opens the form in English through each of the two paths and checks that all three columns hold the same seven items in this order, and that getCarType still resolves each English label.